The tactic-book cost and success chance for each creature upgrade level are not read from the game configuration. Designers cannot tune creature upgrades per tier in config. They want these values taken from the config data so that upgrade costs and odds can change without a code change.

The config loader already reads several creature-related arrays from named folders, among them restoreCreatureMoralPeriod, feedCreatureMoralCost and upgradeCreatureItemId, using _readInts and _readUInts. None of these holds the per-level cost and chance of an upgrade. That data is structured, not flat: it is keyed by tier, and each level carries a book count and a chance. The intended format is "level:books:chance;..." stored under tier_1..tier_3 inside an upgradeCreatureCost folder.

A flat _readUInts array cannot express that structure. So I hand the folder to UpgradeUnitManager.loadUpgradeCreatureData in DataStructs.UpgradeUnit, which owns the upgrade logic and can parse the strings itself. The manager needs that loader written. It probably also has to handle a missing folder or a missing tier without throwing, and skip malformed entries. A test should load a sample folder and check the books and chance for a given tier and level, and also check that a missing folder leaves the defaults unchanged.